The Document data class no longer lines up with the enums and attribute types the Quavito framework and our ixneVio.Api actually define. It uses member names such as ResourceType.Text, MethodType.Operation, MethodType.Constructor, MessageState.Unknown and TaskMessage.Unknown, and imports namespaces it does not need. Sibling classes like Message, MessageBox and Interchange have the same kind of drift. I want Document to build against the current framework again. Its Delete method should be registered as a delete operation, and its Initialize method as the initialization hook. Its state fields should default to, and reset to, the proper "none" value, so the metadata the framework reads stays correct.

Document describes itself to the framework entirely through attributes. It has a ResourceAttribute for its caption, ManagedMethod markers on Delete and the private Initialize, and ManagedField defaults on State and TaskState. ClearTaskState writes a reset value into LevelTaskState and into the "TaskState" slot of _data. Every one of these spots names an enum member the current framework and Api probably no longer provide. The caption resource type is Text, Delete is tagged Operation, Initialize is tagged Constructor, and both state enums use Unknown. The file also imports Quavito.Eva.Expressions and Quavito.Eva.Visibility, which it probably does not use. Before dropping them I still need to check that nothing here relies on those namespaces.

The fix is to use the names the framework expects. The caption becomes ResourceType.String. Delete gets MethodType.Delete, so the framework treats it as the object's delete action and not as a generic operation. Initialize gets MethodType.Initialize, the same marker Message.Initialize is moving to. State defaults to MessageState.None and TaskState to TaskMessage.None, and ClearTaskState resets both LevelTaskState and the raw slot to TaskMessage.None. That matches Interchange's reset, which is also moving to None. I could add alias members such as Unknown = None to the enums instead, but that keeps two names for one meaning across the whole API. I could also write a literal 0 the way Interchange did, but that hides the meaning. Named None members are clearer and consistent.

One edge case needs care. If Unknown and None did not share the same underlying value, rows already stored in the State and TaskState columns would now read differently, so I want to check the enum definitions before relying on this. ClearTaskState must reset the level value and the persisted slot to the same value, or later raises start from mismatched baselines. The other data classes have to move in step: MessageBox, Interchange and Message, plus anything else that still uses the old member names.

A test should confirm that a fresh Document reports State == MessageState.None and TaskState == TaskMessage.None. It should also check that after ClearTaskState both LevelTaskState and the stored TaskState are None. A reflection check should pin Delete to MethodType.Delete and Initialize to MethodType.Initialize. Simply building the project proves the names resolve.